The radio and mission-timer behaviour has no automated coverage. For the radio, pressing the station button should switch the highlighted state right away, play a short burst of static, then show the next station's name, remember it as the last played station, and wrap back to the first one. The car radio should stay silent while the player isn't driving. For missions, the countdown should update its label and fill bar, an extension from a watched video should add time, and reaching zero should fail the mission and close its panels. Regressions here currently go unnoticed, so tests should guard these flows.

The world test class already drives scenes through helpers like `MakePlayer`, `Sounds`, `Obj`, `Add`, `Label`, `Bar`, `Frames` and `Seconds`. I can build both scenarios from those without touching game code. Only this test file changes. The station array is built with `Select`, so I need to check that the file already imports System.Linq.

For the radio I set up a `RadioTransmitter` on an inactive object, give it two stations ("Rock" and "Jazz") each with its own `AudioSource` and a 60-second clip, and attach a `RadioReciever` on a car object with its own source as `PlayerRadio`. I activate it only after wiring, so its startup logic sees complete data. After one frame I expect the second station's source to be playing. `SetPlayerVolume` should leave the car source at volume 0, because the player isn't driving. That pins the "volume follows driving" rule from its quiet side.

Then the `RadioButton`, with two `SelectedStates` and a `RadioName` label. The first `SetSelected` should turn on state 1 immediately, before any wait, so the highlight isn't delayed by the static. After 0.6 seconds the label reads "Jazz" and PlayerPrefs "LastPlayedRadio" is 1. A second press and another 0.6 seconds should give "Rock" with state 0 active, which proves the wrap-around. I choose 0.6 seconds as comfortably longer than the static gap, and the test should fail if the name never changes at all.

For the timer, a `MissionManager` holds a `Mission` as current, with `IsCurrentlyOnAMission` set. The `Timer` sits on a child of the mission, and a `DeactivateMissionPanels` component holds two panels. After `StartTimer(2, mission)` and one second, I assert the label reads "00:00" and the fill is about 0.5 (one decimal of tolerance, to absorb frame stepping). `CallBackExtendTimer` should bump `extraTimeCount` to 1. Another 1.5 seconds puts us past the original deadline, and the mission must still be active. One more second must expire it: `failed` is set, the manager reports no current mission, and the mission object and its first panel are deactivated. That bounds the extension from both sides without my hard-coding its exact length.